The scene scripts fetch components using the old non-generic lookup by type, followed by explicit casts. The worst of these is a double cast through Collider on a CharacterController just to set `enabled`. This is noisy and hard to read, and it invites cast mistakes. Component lookups should read cleanly and be type-checked, with no change to what the scenes do at runtime.

In SceneHandler2, the Start coroutine finds "AudioBox" and gets its AudioSource with `GetComponent(typeof(AudioSource))` plus a cast, using a separate declaration line. Three places later in the sequence turn tbon on, send "TurnOn" upwards, and then enable its CharacterController. Each of them wraps the lookup in a CharacterController cast and then a Collider cast before setting `enabled`. The generic `GetComponent<T>()` returns the right type directly, so the casts go away. CharacterController inherits from Collider, so `enabled` resolves to the same property without the upcast, and the behavior stays the same. I'm keeping the `Find` calls, the missing-component cases (a null result still throws where it did before), and the order of TurnOn before enabling. I'm not touching the deprecated `.active` usage, because that is a separate cleanup.

The same pattern shows up in SceneHandler, manage, disable, music2, ScaryWalkBy, WaitBonnie and the trigger script that looks up Functionality, so I'm converting all of them together for consistency. That includes the Animation.Play calls and the `GetComponent<manage>()` call on itself. There's no logic to test in isolation. The check is that the project compiles and that playing each scene still produces the same sounds and animations, and still enables the colliders at the same points.